The designer has two problems. With a blank read path it points the game at the local server, but it never starts that server, so nothing answers. Also, clicking to test a random map when the write folder is missing or not writable hangs, because it retries forever. Both need fixing: a blank read path should behave like %OFFLINE%, and a failed write should show its error and stop the test.

RunLocalServerIfNeeded starts the single VRUN_Server on port 50731 only when tbWebServerReadPath.Text equals "%OFFLINE%". The WebServerReadPath property treats a blank read path as the local server too, since it gives "http://localhost:50731" for blank. So the two disagree, and a blank READPATH.txt leaves the address with no server behind it. I'll make the start condition match WebServerReadPath by also accepting null or whitespace. I'll keep the null check on singleVrunServer so there is still only one server per process. In the random-map test flow, the do loop around GenerateMap(null, true) catches every exception, clears the temp data and tries again. That makes sense for a generation that fails at random, but an IOException or UnauthorizedAccessException from writing will fail the same way every time, so the loop never ends.

I'll add a filtered catch for those two types, placed ahead of the general one. It clears the temp data, shows ex.Message and returns before the test starts. I'm not using an attempt counter, because the error is not random. The later loop that writes to WebServerWritePath's maps folder has no break after a successful GenerateMap. It probably keeps generating, but I still need to check what that loop's condition does. Adding a break makes it stop after the first success. The tests should check three things. A blank read path with a fresh start serves files from the write folder. A missing write folder produces exactly one message that names the path, within a time limit, and pnStartTest stays visible. With %OFFLINE% restored, the click still writes seven linked grids.